The rating bar in CalleVo shows nothing wherever no platform renderer draws it, so users cannot see an item's rating there. The control should show the rating as five stars, filled or empty, matching what the platform rating bar shows.

Right now RatingBarView derives from plain View. It only carries the bindable Rating and isUserRated properties, and it relies entirely on a platform renderer to draw anything. Where that renderer does not draw it, the view has no visual content at all. The simplest fix is to derive from ContentView and build the visuals in shared code. Writing or repairing a renderer for each platform would cost far more. I want the rating drawn as stars, the same way the platform rating bar draws it.

I will override OnPropertyChanged, always call the base method, and react only when the property name matches RatingProperty's name. Rating is a float, so I round it to the nearest whole number and clamp it to the range 0 to 5. That stops negative or oversized values from making an invalid string length. I then set Content to a Label holding that many '★' followed by '☆' to fill the rest of the five.

A test should check that 3.6 shows four filled stars, that a negative rating shows five empty ones, and that anything above 5 shows five filled. Existing renderers and XAML that use the view probably need a look now that its base type changes.